When one background-music entry finishes, entries queued behind it in the shared play list stay waiting and never start, so the music simply stops. Also, a new clip handed to an entry that is already playing does not start sounding. Queued music should follow on, and replacements should play immediately.

At present, when an entry takes over a clip from an audio source, it stores the volume in m_maxVolume, copies the clip into currentSource, sets its loop flag from IsLoop and sets CurrentStatus to Playing, but it never calls Play. If the entry was already Playing, nothing else restarts the source, so the new clip stays silent. I need to enable currentSource and call Play in that case. Later, when no matching entry is found (hitFlg false), the code walks CurrentPlayList, probably to put this entry into a waiting position. An entry that is already Playing should not go through that step again, so I skip it when CurrentStatus is Playing.

The main gap is at the end of playback. When currentSource.isPlaying turns false, the entry just marks itself Remove, and nothing wakes the entries in eStatus.Waiting. Before removing itself, it should find the first other entry in CurrentPlayList that is Waiting, call its Play, and stop there. Starting only one keeps queue order and avoids overlapping tracks. A test should queue two tracks and check that the second starts exactly when the first ends. It should also check that swapping the clip on a playing entry is heard straight away.